The boss run's levels are in the wrong order. The bulletin announces "Boss " plus the level number, but level 3 brings Boss 4, level 4 brings Boss 5, and the centipede turns up at level 5. Boss N should be fought on level N, with the centipede as the third.

Boss 5's points race also has no regular enemies to score on, so it cannot be won.

Today the BossRun array lists BossRun03 as Boss4, BossRun04 as Boss5, and BossRun05 as the centipede head. Every bulletin from level 3 to 5 therefore names the wrong boss. The array is the single place that ties a level to its boss, so reordering it is enough. Renaming the bulletin text would be wrong, because the bulletins are right and the order is what's off. The centipede moves to BossRun03 with its "EnemyCentipede" tag and count of 11 unchanged. Boss4 moves to 04 with its settings as they are.

Boss5 is a race to a score against an enemy ball, and its level currently spawns nothing to score on. As I understand EnemySimple.Detonate, regular enemies score in a boss run only on the 5th level. That is another reason Boss5 has to be the 5th level. I'll give it the same cube, pyramid and octa spawner that BossRun07 uses for beat the clock, in LevelMode.Boss. The win check should probably scale maxPoints by the bonus multiplier, so a multiplier can't shortcut the race.

A test should warp to level 5 and confirm an enemy ball is present. It should then hit the cubes, pyramids and octas until the portal opens, checking the "Race to 1000" bulletin, that the enemy ball is gone, and that boss health is 0. Other tests should warp to levels 2, 4 and 6 and check each one has the matching boss.